The project does not compile because several scripts compare the player's state against enum members that `Explore_Movement` no longer defines. The moving platform script is one of them. It checks `Exploring_States.Idle` and `Player_States.Idle`, and other scripts use similar stale names. Every state check should use the states the movement component actually exposes, so the build succeeds again. The platforms should still work as intended: they freeze, release the player lock, rise under a standing player and carry a tossed player.

Right now the moving platform script reads two fields from the player's `Explore_Movement` component. `Exp_State` is compared against `Exploring_States.Idle` and `Over_State` against `Player_States.Idle`. These checks decide a lot:

- whether the XY distance test runs while the player is not idle;
- whether a challenge platform sets `FreezeAll` on its Rigidbody;
- whether a jump press lets the platform react, or clears `PlayerLock`;
- whether the platform rises at 13x speed under a player standing above it;
- whether the platform keeps carrying the player when the player is Tossed or idle.

The enums these checks point at have probably been reshaped. In every script I have to touch, the names that hold up are `Player_States.Exploring`, `Tossed` and `Other` for the overall state, and `Exploring_States.Grounded`, `Airborne` and `Swinming` for the explore sub-state. Other scripts drifted even further and use `Exp_States`, `ExploreStates`, `Exploration_States`, `Player_States.Normal` and `StandUp`. So this is one compile failure spread across the project, not a single platform bug.

The mapping follows from what the old "Idle" meant at each call site.
- **`Exp_State`:** Idle meant standing on something rather than being in the air. `Exploring_States.Grounded` is the match, and the other fixes converge on it too: the tree switch, the mirror room gate switch, the NPC talk gate and both elevators.
- **`Over_State`:** Idle meant the player is in ordinary control, not tossed or in a scripted sequence. `Player_States.Exploring` is the match. That is also what the volcano elevator checks before it sets `Over_State` to `Other`.

I could add a separate Idle member back to one of the enums so the old names compile. That would create a second concept that nothing in the movement code probably sets, and the checks would silently never pass. Remapping to states that are really assigned is the honest fix.

There is one behavioural edge I want to keep in mind. Grounded is probably broader than the old Idle, because it likely covers walking as well as standing still. The `SalserissimoManagerScr` fix maps a former `Walking` check onto Grounded, which suggests that distinction is gone. As a result, the 13x rise in the down phase and the up-phase speed check will now fire while the player walks on the platform, not only while they stand. The distance check guarded by "not Grounded" will only run while the player is airborne or swimming. I think that matches the intent. The comment near the challenge-platform freeze still says "not idle", so its wording is now loose, and it is worth a look. The freeze now triggers whenever `Over_State` is anything other than Exploring, which includes Tossed and Other.

Beyond this file, every remaining stale reference has to be fixed in the same pass, or the build stays broken. That covers the tree switches, `NightNoteScr`, the NPC, the volcano and tree elevators, the mirror room switch and `SalserissimoManagerScr`. `NightNoteScr` even compared `Exp_State` against a `Player_States` member. Two further kinds of change probably need the same pass: the `DownSwitchPressM`/`UpSwitchPressM` calls whose signatures changed, and unused `using` directives such as `Everyone` that may no longer resolve. Other files likely need the same treatment, so I should search for any remaining `.Idle` comparisons on these enums.

For tests, the first bar is a clean compile. In play mode I would pin down these cases:
- A challenge platform freezes when `Over_State` is Tossed or Other and moves normally while the player is Exploring.
- A jump press clears `PlayerLock` only while the player is Exploring.
- The platform carries the player under both Tossed and Exploring.
- The fast rise happens only when the player is Grounded and above the platform's y position, and not while the player is airborne.